The bit mask and color source types used by the compositing code expose their row access and bit-writing helpers under single-letter names (c, f, e, and on the source c(x, y)). That makes the per-pixel paint code in the coverage blend routine hard to read and review. I want these helpers to have descriptive names so the intent of each call site is obvious, with no change in rendering behaviour.

In the blend routine, the local Paint function fetches a colour with source.c(x, y). It gets the mask row with mask.c(y). An invisible pixel is marked through mask.e(maskRow, x, interpolate), but only when keepBackdrop is set. A painted pixel is marked through mask.f(maskRow, x). The mask type's own doc comments already say what these do: c returns the first byte of row y, f sets the bit of pixel x, and e sets that bit to a given value. The rename to GetRow, SetBit and WriteBit follows those comments. The colour lookup becomes ColorAt. The range helpers i and h become SetBits and WriteBits for consistency. I keep them as internal methods and do not inline the bit arithmetic at call sites, because the shifts and masks are easy to get wrong.

This is a pure rename, so the bodies stay identical, including the 0x80 >> (x & 7) bit order. Every caller has to move at the same time: the clip-test loop, the brush fill paths, and the anti-aliased path. Their comments mentioning f and e need the new names too. The rest of the project still needs a search for any remaining callers. The existing rendering and mask tests should pass unchanged.